The v2 REST method-info classes still live in the TordaFen.Rest.v2 namespace and carry the Torlafen prefix. That no longer matches the product name used elsewhere. Callers should see these request types under the AlfaCore.Rest.v2 namespace with an Alfa prefix, and each endpoint should behave exactly as it does now.

Every v2 request class, including the ADIF import one, derives from the abstract TorlafenRestClientMethodInfo. That base class copies Authorization and Service from the RestClientToken and holds the "/api" prefix. The ADIF import class posts to "/v2/adifimport/". When the optional uploadFiles list is non-empty, it attaches the files in the order given. A null or empty list attaches nothing. The only problem is naming. Namespace and class names still use the old TordaFen/Torlafen branding.

This is a rename only. Adding type aliases or wrapper subclasses under the new names would keep two parallel sets of types, so I won't do that. I am renaming the namespace to AlfaCore.Rest.v2, the base class to AlfaRestClientMethodInfo, and every derived class and constructor to match. Method types, paths and upload handling stay the same. The "// Torlafen…" header comments can stay for now. Call sites and using directives elsewhere probably reference the old names and still need a look so the build compiles. A test should check that the ADIF import paths, the method type and the file-attachment order are unchanged.